The login path that brings a test from the start into the lobby can send the user data's next event, but it cannot give the player any bag items. Tests of item screens such as the smithy need held items to arrive the way the game server sends them at login, through its item notice. Right now they have to inject those items separately.

At login, FromStart sends the heroes notice (GS_USER_HEROS_INFO_NFY) and then GS_USER_INFO_ACK. The game server's item notice is never sent. The items tests make up for this with their own Answer helper, which writes GS_USER_ITEMS_INFO_NFY straight into BaseNet_Game's receive path. That skips the connection's Update, and it only works after the lobby is already up. I want a static NextItems, modelled on NextEvent: null means no notice is sent. If it is set, FromStart sends a GS_USER_ITEMS_INFO_NFY whose subPacketCnt equals the array length, followed by each clClient_Item_Info as a sub packet, in the same way the heroes are sent. I place it right after the heroes and before the info ack. I also clear it once it is sent so that a later test's login does not reuse it.

The items tests then change so that InSmithy takes gold and items and sets them up before login, with a Normal helper for the normal bag. This lets me drop the direct Answer and Info helpers. A test should check that items given this way appear in the inventory at their positions (ItemInventory's lookup by position type and position), and that a second login without NextItems sends no item notice.